The weighing-task contract enums lack names that client code and other layers already use. The result-output status has no value for "no output" or for several outcomes around adding to a result: not allowed, expired, terminated or calculated but accepted, taking too long. The result-field enum cannot be addressed by the "Value" spellings. Without these, callers cannot map those states onto the contract.

Today the result-field enum ends at ResultId3 after the TaskId1–3 and ResultId1–3 members, and the result-output enum ends at NotPossibleDueToCurrentWeighingWorkflowState. Code that says TaskIdValue1 or ResultIdValue2, or that expects statuses such as None, ResultExpired or AddingToResultTakingTooLong, has nothing to bind to. Sibling contract enums are getting the same treatment: genuinely new states become new described members, and alternative spellings become aliases.

For real new outcomes I append described members at the end, so the values that already exist keep their numbers. The renamed spellings, TaskIdValue1–3, ResultIdValue1–3 and ResultAddedToProtocol, become aliases equal to the existing members and marked XmlIgnore. That way the serializer never sees two names for one value, and the wire format keeps the current names. ResultAddedToProtocol maps to Ok, which I take to be the success outcome. I still need to confirm that Ok is a member of this enum. Because the aliases come after the new members, they do not shift the implicit numbering. A test should check that the value of each existing member does not change. It should also check that each alias equals its target and serializes under the target's name.